The code that copies an existing event into a new tour is hard to follow because of its local variable names. The copied parent values sit in a variable called just "d". An array of saved entry value arrays is called "detachedrow", as if it were one row. A single event row is called "TargetRows", in plural and in PascalCase, unlike the other locals. Anyone reading or changing this copy logic has to work out what each variable holds. I want clear, accurate names here, with the copy behaviour left exactly as it is today.

The copy routine does its work in three steps. First it takes the ItemArray of the first row in EventData.CollEventTable. Then it walks CollEventEntryTable and keeps the ItemArray of each entry that has an entry ID and an event ID greater than zero. These go into an array sized to the table's Count, and that array is set back to null if no entry qualifies. Last, after blanking and calling eventRules.PrepareData(EventData, false), it writes the parent values back onto the new first row. It then nulls the identity, name, status, date and audit fields. If any entries were kept, it clears the child table, calls BeginLoadData and loads each non-null saved array back in.

The logic is fine. The names are what mislead. "d" says nothing about what it holds. "detachedrow" reads like a single detached DataRow, but it is an array of object arrays, one per kept entry. "TargetRows" is one CollEventTableRow, yet it is named in plural and in PascalCase, so it looks like a field or a type rather than a local. Anyone checking which values go where has to keep translating in their head.

I will rename them to eventValues, entryValues and eventRow. The first two are parallel names: one holds the parent's values and the other holds the entries' values. The third says it is the single event row being filled. I am keeping this to a rename on purpose. I could also swap the fixed-size array and its trailing nulls for a list, or pull the entry filtering into its own method. Either would change how the code is built, and that would mean checking the behaviour again. A plain rename lets me check it by reading. The counter variable appears in two separate blocks with their own scopes, so it can stay as it is. The Swedish and English comments already describe the steps correctly and can stay too.

All three names are locals inside this try block, so nothing outside the method should need to change. I still need to check that no other local or parameter in the method already uses eventValues, entryValues or eventRow. A clash there would shadow it or fail to compile. I also need to catch every use of the old names. That includes the loop over the saved arrays further down, where "detachedrow" is read once more.

Since behaviour must not change, a test should pin down what the copy does now. The new parent row keeps its descriptive values. ValEventID, ValEventIDRel, ValEventNo, ValEventName, ValEventNameFull, the status fields, the start and end dates and the reg/mod audit fields are all DBNull. Entries with an entry ID and a positive event ID are carried over, and entries without them are dropped. When no entry qualifies, the child table is left as PrepareData set it up rather than cleared. Running that test before and after the rename gives the assurance this kind of change needs.